The startup tests cover the main-menu bar's screens, but the character store is never opened. Nothing checks that choosing CHARACTER STORE from the main menu loads the CC map, builds the player's character from the placeholder character art and shows the store's dialog. A regression there would go unnoticed. Extend the existing first-start scenario so that, after saving the options, the logged-in player opens the character store. The test should then confirm the store's dialog appears with its body, hair, clothes, weapons and equipped sections and its save and cancel buttons.

Today the first-start run in StartTests drives the Player subprocess with a scripted list of steps. It waits for LOG IN, fails once with a wrong password, logs in as tester with Remember Me, then opens OPTIONS, switches quality from Highest to Low and clicks SAVE. The run is given 400 as its budget, and after it the test finds the login error, the logged-in state and the "Quality settings"/"Low" screen in order with First. The character store is one of the main-menu bar's screens and is never reached, so its path has no coverage.

The cheapest way to cover it is to add steps to the same scenario rather than start a new subprocess run. The player is already logged in there, and each Player start costs a whole game launch. After SAVE I wait for "!Quality settings" so the options dialog is known to be closed. Then I click Main Menu, wait for CHARACTER STORE and click it. Without that wait the Main Menu click could land while the options dialog is still on screen and be lost. The CC map load and the character build take longer than a dialog, so I raise the run's budget from 400 to 600. I'm assuming the fourth argument of Run is that limit, and I should check how it is used.

For the assertions, I keep the quality check but hold its index in a variable. The store check then searches only after it, which pins the order: options saved first, then the store. The store should be recognised by the texts its dialog shows at the same time: BODY, HAIR, CLOTHES, WEAPONS, EQUIPPED, SAVE and CANCEL. SAVE alone would also match the options dialog, so searching from the quality index with the full set avoids a false match on an earlier frame. I'm assuming First requires every text on one frame; I should confirm that in its helper.

Nothing else in the file needs changing. The prefs checks after the run still read PlayerPrefs.json for the nickname and the password, and opening the store should not disturb them. Since this run now shows the store, I update the header comment at the top of the file and the comment on the scenario steps to mention the character store and the CC map.